Several test classes in the calculation test project each carry their own private copy of the same two helpers. One creates an object in an object space and initialises it. The other picks an item from a frame's single-choice action, the way a user picks it from the action's menu. Other tests spell that action lookup out inline. The shared extension that creates objects only accepts an XPObjectSpace, so tests that hold a plain IObjectSpace cannot use it. Each test should express these steps the same way, from one shared place, so a fix or tweak lands once.

In this test class, a private static generic Create takes an IObjectSpace and an initialiser, calls CreateObject, runs the initialiser and returns the object. The export/import tests build their catalogues through it: KatEd, KatArtCalc, KatMCUsl, Costing, Estimate and EstimateSP. Another test class has an instance-level New that does the same thing against its own os field. The shared test extensions class, XpoTestExtensions, already has a New with exactly that body, but it extends XPObjectSpace. That is probably why the tests working with IObjectSpace (what CreateObjectSpace returns) grew their own copies instead of using it.

The action helper is duplicated the same way. Two classes define a private static Run that finds the single SingleChoiceAction whose Id matches and calls DoExecute with the item id. One takes a Frame, the other a Window. Three more places write the OfType/Single/DoExecute chain inline, two on windows and one on a NestedFrame from a list property editor. That spreads the lookup across four files for no reason.

I could widen only the extension's receiver and leave the private helpers alone, but that just adds a third spelling. Instead I move both helpers into the shared static class as extension methods. New moves onto IObjectSpace, which an XPObjectSpace still satisfies, so existing callers keep compiling. Run moves onto Frame, because Window and NestedFrame are both Frames, so one method serves every call site. I rename the class to TestExtensions because it now holds more than an XPO helper. That file needs using directives for System.Linq, DevExpress.ExpressApp and DevExpress.ExpressApp.Actions. Files that used the Actions namespace only for the inline chain can drop that using. Since the class is internal and static, any test in the assembly can call os.New and frame.Run without qualification.

Edge cases: a private instance method named New would not clash with os.New in overload resolution, since it is not a member of the object space. Still I delete every private copy rather than leaving one alongside, or that class keeps a second spelling. The same applies to Run. A private Run(Window, …) wouldn't clash with frame.Run syntax, but keeping it would defeat the point. Single still throws when the action id is missing or duplicated, which is the behaviour the tests already rely on to fail loudly. Nested lambdas such as the KatMCUslSP_KatEd helper that creates a KatEd inside its initialiser must also switch to os.New, since the inner call went through the private New. In the export test class, Create took the object space as an explicit argument. So each call simply becomes os.New with the same initialiser and the same local variables.

No behaviour under test changes. The check is that the whole test project compiles with no leftover private helpers and no unused Actions usings, and that the existing tests still pass unchanged. That covers the export/import round trip, the tick-current-element export, the code proposal, the fill-costs tests and the report action tests. They exercise both New and Run on windows and nested frames, which pins down that the shared versions behave like the removed ones.